Several spots in the lucky-draw item code carry explicit casts that do nothing: a byte colour component cast to int, `this` cast to `LuckyItem`, and `Luckys` cast to `List<Goal>`. They add noise, make readers wonder whether a real type conversion is happening, and hide what the code means. I want these casts gone, with no change in behaviour for the text background colour or the print-queue entries.

In the text scroll branch the background colour is built with `Color.FromArgb` from `255 - ShowBGAlpha` and the R, G and B of `BaseController.HalfTransparent`. Only R is cast to `(int)`, while G and B are passed as they are. The byte-to-int widening is implicit, so that cast changes nothing and only looks inconsistent. In the print paths a `PrintEntity` gets `li` set from `(LuckyItem)this`, and in the "EveryLI" mode its goals come from `AddRange((List<Goal>)this.Luckys)`. If `this` is already a `LuckyItem` (or derives from it) and `Luckys` is already a `List<Goal>` or any `IEnumerable<Goal>`, both casts can go and the compiler resolves the same assignments and overloads.

I still need to confirm the declared types of `PrintEntity.li` and `Luckys`. If `Luckys` were typed more loosely, the cast would be doing real work and removing it would break the build rather than change behaviour quietly. I am leaving the surrounding logic alone, including the `LuckyCount == Luckys.Count` check and the ticks-based queue key. Nothing else should need to change. A build, plus a check that the print queue entries and the text background colour behave as before, is enough.